The restart-or-exit message box calls the exit routine on both the OK and Cancel paths, so the cleanup code is written twice. Please make it so the exit runs once regardless of the answer, and restart follows only when the user chooses OK.

Today TaskFunc_MsgBox_RestartOrExit shows a MessageBox with OKCancel buttons built from attrib.m_contentStr and attrib.m_titleStr. Both branches call Dordelix.sm_instance.DordelixExit_Click(null, null). Only the OK branch then goes on to call Application.Restart. Because the exit call is duplicated, any later change to shutdown has to be made in two places, and the two paths could drift apart. I plan to store the user's answer in a boolean, isRestart, and call DordelixExit_Click once without a condition. After that, Application.Restart runs only if isRestart is true. This keeps the existing order: exit happens first, then restart.

I'm not moving the exit call inside a finally block or into a helper method. The goal is only to remove the duplication, and either of those would add structure the method doesn't need. Behaviour should stay the same for both buttons. If the message box is dismissed some other way that isn't OK, it still counts as not restarting. A test should check that the exit runs once for each answer and that the restart happens only on OK.